The code that reads the application's .config file uses misleading local variable names. The variable that holds the configuration node is called AppSettingNode, and the one that holds the appSettings node is called AddNode. This makes the lookup hard to follow and easy to get wrong when someone edits it. The names should match the XML nodes they hold, and the behaviour must stay exactly the same.

The method loads the config file into xDoc. It walks the document's top-level nodes looking for "configuration", then walks that node's children for "appSettings", then walks those children for the entries it reads. The names are shifted by one level. AppSettingNode actually holds the configuration element, and AddNode holds appSettings rather than any add element. A reader following the Chinese comments, which name configuration and appSettings correctly, sees a mismatch at every step. I rename them to ConfigurationNode and AppSettingsNode so each name matches the node it holds, and I don't touch the loops or null checks.

I don't restructure the code, for example by using SelectSingleNode. The loops have quirks that a rewrite could quietly change: the last match wins because nothing breaks out of the loop, and the null check on Attributes has to come before the key comparison. Keeping this a pure rename means the only check is that every use of both variables is updated in this method and that nothing else refers to them, since they are locals. No test should change its outcome. A config file with the usual configuration/appSettings/add layout should still yield the same dictionary path value as before.